The settings load and save routines in the application host raise events whose names describe something unrelated: loading fires SettingsChanged and Idle, and saving fires Initialized and ErrorOccurred. Anyone subscribing has to guess which event means what. The load and save notifications should carry names that say plainly when they fire, before or after loading or saving settings.

Today LoadSettings raises SettingsChanged before it reads and Idle afterwards, whether or not reading succeeds. SaveSettings raises Initialized before writing and ErrorOccurred afterwards, again whether or not the save worked. ErrorOccurred is the most misleading of these, because it fires on every save, not only when something fails. The methods are right. The trouble is the names of the events, which are private EventHandler fields on the host. Across the host class I am renaming the private event fields to SettingsLoading, SettingsLoaded, SettingsSaving and SettingsSaved. Loaded becomes ShuttingDown, since OnShutdown raises it just before SaveSettings.

In this file I only switch the four local captures and their doc comments to the new names. I keep the copy-to-local-then-null-check pattern, and I keep both "after" events outside the try/catch so they still fire when loading or saving fails. Because the fields are private, any code that still uses the old names will not compile. So a clean build is the main check. A test should confirm that the before and after events fire in order on a failed load and on a failed save.